In the boss enemy classes, the local variable that holds enemies spawned during attacks is called `obj`. That name hides what it holds and doesn't match how the rest of the code names enemies. It should be renamed to say it is an enemy, with behaviour left exactly as it is.

In EnemyBossNickname, the attack that turns to face EDirec10.Bottom declares a local `Enemy obj`. It assigns to it twice from getCharaManager().tryCreateEnemy(EEnemyID.Wormhole, ...), once for getSide(1, false) and once for getSide(1, true), and calls setParam(0,0,0) after each. The generic name tells a reader nothing the type doesn't already say. So I'm renaming it to `enemy`. EnemyBossTeacher has the same pattern for its Skelton spawns, so I'll make the same rename there to keep the two bosses consistent.

This is a pure rename. The calls, their arguments and the order stay the same, and so does the playSE(ESeID.Smoke) that follows. Unlike the Teacher code, the Nickname code doesn't check the result of tryCreateEnemy for null. I'm not changing that here. Nothing outside these methods refers to the local, so no other code has to change. A test would only need to confirm that both Wormholes still spawn with the same parameters, and a clean compile should be enough to confirm that.